The PhoneRow view model in the stocktake phones dialog keeps its wrapped StocktakeDevice in a field called `_d`. That single letter is used in almost every property of the row: name, role badge, role button text, device label, IP, counts, revoke text, state text and colour, and last-seen text. It makes the row harder to read and to search than it needs to be. Please give the field a descriptive name so the row reads clearly. Nothing the dialog displays or does should change, because this is purely a readability cleanup.

PhoneRow wraps a pos_app.Models.StocktakeDevice in a private readonly field named `_d`. Every display property reads the device live through that field: Id, Name, IsSupervisor, RoleBadge, RoleButtonText, DeviceLabel, Ip, CountsSaved, IsRevoked, CountsText, RevokeText, StateText, StateColor and LastSeenText. The class comment says these properties raise no change notifications, and only IsRevoking does. Because the field appears in so many expressions, often twice in one line as in StateText and StateColor, the bare `_d` makes those lines dense and harder to search.

The fix is a rename to `_device`, which says what the field holds and matches the model type. I considered a few alternatives. A name like `_model` is vaguer. Turning the field into a public property would change the row's surface for no reason. Replacing the live reads with cached values would change behaviour, since the row reads the device on demand. So I keep it a private readonly field and change only its name.

The constructor parameter is still `d`. I leave it as is, so the assignment becomes `_device = d`. Renaming the parameter too would be reasonable, but it is not needed to clear up the property bodies, and keeping the scope tight limits the change to the field. The constructor still takes the parent's RevokeCommand and RoleCommand, and those lines don't need touching.

Every reference has to move together, or the class won't compile. That covers the ternaries in RoleBadge, RoleButtonText, CountsText, RevokeText, StateText and StateColor; the null-or-whitespace fallback in DeviceLabel; the null coalesce in Ip; and the `LastSeenAt ?? PairedAt` fallback in LastSeenText. I must make sure no `_d.` is left anywhere in the class, including further down in LastSeenText or around IsRevoking, which I should check as well. The field is private, so nothing outside PhoneRow can refer to it, and no other file needs to change. XAML bindings target the public property names, which stay the same.

None of the logic changes. The Arabic strings, the colour hex values, the Recent check on LastSeenAt, and the fallback from LastSeenAt to PairedAt all remain exactly as they are. The existing behaviour of comparing against local DateTime.Now is also untouched.

No new test is required for a pure rename. A successful build is the main check. If PhoneRow already has tests, they should still pass, and it's worth making sure they cover two things. First, that RoleBadge and RoleButtonText flip with IsSupervisor. Second, that StateText and StateColor give priority to IsRevoked over recent activity.